When the breed property query comes back with an error result and no result list, the server's error code and message are lost. Only a generic "empty response" error is logged, and the return message is never recorded. The real server error should be surfaced in that case.

Right now the first branch fires when `resVO` is null or when `resVO.ResultList` is null. Only after that does the code reach the branch that calls `SetRetMessage(resVO.Result)` and logs `RetMessage` and `RetCode`. A failed query probably carries no result list. In that case it is caught by the first branch and logged as "返回包为空". The server's actual failure never reaches `SetRetMessage`, so whoever reads the return message later sees nothing useful.

I'll narrow the first check to a null `resVO` only. The null `ResultList` check moves to its own branch after the error branch, with the same log text. The ordering is the fix: the error check now gets first look at any non-null response.

The comment's promise still holds. A missing list still leaves the caller with the empty list built beforehand. A test should cover three cases:
- An error result with a null list must record the message through `SetRetMessage` and log the code.
- A non-error response with a null list must log the empty message and return an empty list.
- A null response must behave as before.